Quest lists need each quest's server state joined with its template, and each entry must carry the tab it sorts under: new-player guide, main line, branch line, daily, guild or activity. Today the class only holds these fields as a serialized message, so every caller has to fill them in and work out the sort type by hand. That logic should live in one place, so the category is decided the same way everywhere.

QuestInfoTempalteBody today is a bare ProtoContract with three ProtoMember fields: TemplateBody, InfoBody and SortType. It is only ever assembled on the client for the quest UI, so protobuf attributes do nothing useful here. I'm dropping them and the ProtoBuf using, and adding a constructor that takes the info and template bodies and derives SortType. Guide quests come first: if the template's QuestTemplateId is a defined EGuideQuestId, it is NewPlayer no matter its catalog. Otherwise I cast Catalog to QuestCatalogues. BranchLine, Guild and Activity map to their own sort types (the enum spells it Actividy), and Daily and Weekly both land in Daily. Any other value falls to MainLine, including catalog values not in the enum.

Removing the default constructor breaks any `new QuestInfoTempalteBody()` or serializer use, so those call sites probably need a look and must switch to the new constructor. Tests should cover a guide id whose catalog is BranchLine (expect NewPlayer), Weekly mapping to Daily, and an unknown catalog giving MainLine.